The generated data-access classes for RelatedProjectsSettings, and likewise Rules, Groups, Drawings, BOMDetail, WorkOrder and others, still expose a GUID column: as an entity property, as a query item and as a name lookup. They also carry per-type Query and Load plumbing. This no longer matches the project-file data model these classes are meant to mirror. The classes should stop offering GUID and that query/load surface, so that callers cannot build against a column and loading path that the data layer is not meant to support.

Right now the abstract esRelatedProjectsSettings entity has a nullable Guid GUID property. It reads and writes through GetSystemGuid and SetSystemGuid using RelatedProjectsSettingsMetadata.ColumnNames.GUID, and raises OnPropertyChanged. Under "Query Logic" it keeps a lazily created RelatedProjectsSettingsQuery field with a public Query getter, a Load(RelatedProjectsSettingsQuery) overload and an InitQuery helper. InitQuery wires OnLoadDelegate to OnQueryLoaded, turns off es2.Lazy when esConfigSettings.EnableLazyLoading is false, and copies the entity's Connection onto the query when it has none. A second class further down also has a Load(RelatedProjectsSettingsQuery) overload. The query side has an esQueryItem GUID, and the switch that resolves members by name maps "GUID" to it.

I am cutting this back so the entity keeps only its Meta override. The GUID property goes, along with the query field, Query, Load and InitQuery. The Load overload in the lower class goes too, but that class keeps its own query field, Query getter and GetDynamicQuery. The "GUID" case in the name switch and the GUID query item also go, which leaves the switch returning null for every name. I am doing this by trimming the generated output rather than adding a guard or marking members obsolete. That keeps every sibling file (Rules, Groups, Drawings, BOMDetail, WorkOrder and the rest) in the same shape.

Anything in the project that still calls .GUID on these entities or queries, calls entity.Query, or calls Load with a typed query will stop compiling, and I still need to search for those callers. Whether RelatedProjectsSettingsMetadata still defines a GUID column also needs a look. A test should confirm that these types no longer expose a GUID member, and that the name lookup returns null for "GUID".